The ConflictHolder partial class, like several other forms and classes, is split across part files with bare numeric suffixes (ConflictHolder.7.cs and so on). The names say nothing about what each part holds, so finding the compiled handler for a given check means opening files one by one. The disabled OTHER_VERSION blocks carry comments naming the file that holds the built handler, and those comments must stay correct. Once the parts have names that describe their contents, every such pointer needs to name the right file, so readers can still go straight from a disabled block to the built code.

In this part of ConflictHolder, several handlers sit inside OTHER_VERSION conditional blocks and are not compiled. These include a data-first review opener, a direct review opener, and btn48_OnClick, btn49_OnClick and btn50_OnClick, which each wrap their work in a Waiter. Each block has the same comment saying the built handler is in ConflictHolder.7.cs (checks 47 to 50) or in ConflictHolder.cs (the status-definition check). The numeric part is the only hint about which file that is, and it tells a reader nothing about the file's contents.

I am giving the numbered parts descriptive names. The part covering checks 47 to 50 and the review forms becomes ConflictHolder.Checks47To50AndReviews.cs. After that rename, these comments would point at a file that no longer exists, so I am rewriting the file name in each one. I am keeping the pointer instead of deleting the disabled blocks or dropping the reference. The comment is the only link from a dead block to the live handler, and removing the blocks is a separate decision from fixing names. ConflictHolder.cs keeps its name, so that half of each comment stays as it is. The code inside the blocks is untouched, and OTHER_VERSION stays undefined, so the compiled output does not change.

The same rename runs across the other split classes. References to ConflictHolder.3.cs and ConflictHolder.10.cs become Checks23To28 and ListAndReviews. The ConflictHolderActions parts numbered 4 to 7 get check-range names. FrmCustomerNew, FRMFactorDetail and frm18_CustomersSetting get names such as Main, Save, OkAndPriceKeys and FieldsAndEvents. Every comment that names one of those files has to change at the same time. I still need to check whether the project file lists compile items explicitly. If it does, those entries must follow the renames too.

The compiled code does not change, so a behavioural test has nothing to cover. The useful checks are a clean build, and a search confirming that no comment still names a numbered part file. Every file name used in these comments should match a part that actually exists after the renames.